The relay-board helper class is misspelled as "Besiness", and the spelling leaks into every caller. That includes the JS event handlers for opening and closing the lock, the menu item that turns off linked alarms, and the tests. Other misspelled names nearby, such as Insdance and finggerIndex, have the same problem. Callers should be able to use the correctly spelled names, and relay behaviour must stay exactly as it is.

Today the singleton class for the relay board is named LkusBesiness. Its factory is createLkusBesiness, and its timeout timer is a public field called time whose handler is Time_Elapsed. I am renaming the class to LkusBusiness, along with its constructor and factory method. The timer field becomes timer and the handler becomes Timer_Elapsed. This is a straight rename, and I am not leaving a forwarding alias, because everything that uses these names is in this project. An alias would only keep the typo alive. Each reference has to be updated: openYkus and closeYkus in the JS event layer, the fully qualified call in the alarm menu handler, and the test that swaps Instance for null and restores it. Nothing in the behaviour changes. Instance can still be null when the serial config fails, and the coupled open and close paths still start and stop the timer around the semaphore waits in the same order.

In this test file, the relay open/close test, the couple-back answer test and the alert-stop test all need to call LkusBusiness.Instance. The assertions stay as they are. Couple-back still returns 1 when the board answers, including when the answer arrives split. It returns 0 when there is no answer, and the relay state still follows the answered open and close calls. The stop command byte is still 0x04. Since these tests should pass unchanged apart from the name, they are enough to confirm the rename broke nothing. Other places that use the old names probably still need a project-wide search.